Loading layer settings from XML breaks on machines whose regional settings use a comma as the decimal separator. A stored StrokeThickness such as "1.5" is then misread or fails to parse, so lines get the wrong width or loading throws. Reading these values should give the same result whatever the user's locale, so settings files stay portable between systems.

Both places that build this object from XML, the constructor taking a single element and the one merging a user element over a default element, turn the StrokeThickness attribute into a number with Convert.ToDouble and no format provider. That call uses the current thread culture. Under a culture like German or French the '.' in "1.5" is not the decimal separator, so the value is either rejected or read as a different number. The other attributes are plain strings or a "true" comparison, so StrokeThickness is the only one that depends on culture.

I'll pass CultureInfo.InvariantCulture to both Convert.ToDouble calls and add the System.Globalization using. I won't set the thread culture globally; that would affect the whole app and its display. It is worth checking that whatever writes these XML files also uses invariant formatting, or a file saved under a comma locale would still fail to round-trip. A test should set the current culture to one with a comma decimal separator and assert that "1.5" loads as 1.5 through both constructors.